DocumentPrinter keeps its own private helper for turning a rendered PNG byte array into a frozen bitmap, although ImageTools already provides a ToBitmap that does the same job. The printer should reuse the shared conversion, so there is only one copy of this logic to maintain.

Render currently calls GenerateImages and maps each PNG through a private ToBitmap. That helper builds a BitmapImage from a MemoryStream with CacheOption set to OnLoad, then freezes and returns the image. ImageTools.ToBitmap does the same thing with the same stream and OnLoad setup. I will delete the private copy and point Render at ImageTools.ToBitmap. I am keeping the shared version rather than the local one because other code can already call it. The private helper carries a comment explaining why disposing the stream is fine, so I will move that comment into ImageTools. Without the helper, this file no longer needs System.IO, so that using goes too.

The shared method returns BitmapImage, not BitmapSource. Render's list is typed as List<BitmapSource>, so the ToList call needs an explicit BitmapSource type argument. The main thing to check is that ImageTools.ToBitmap also freezes its image. Without Freeze, the bitmaps could not be used across threads, and the printer probably depends on that. A small test should convert a PNG and assert the result is frozen and has the expected pixel size.